The local `settings` in this method of the `Last` partial class is declared with the fully qualified `BrariRex.DocumentSettings`. The rest of the file uses short type names, so this one stands out. It should read as plain `DocumentSettings` so the file stays consistent and the `BrariRex` prefix is not needed.

The method stores the result of `SingletonHolder476.GetSettings(SingletonHolder455.GetInstance())` in a local typed as `BrariRex.DocumentSettings`. The only problem is the spelled-out namespace. Nothing about behaviour needs to change. The comments around the local still hold as written: the later steps call `GetSettings` again instead of reading the local, and the base objects are added before the `baseOnly` return. I leave that re-fetching alone, because changing it is a separate behavioural question.

To shorten the type, `DocumentSettings` has to resolve to the same type. It probably does, through an `Imports BrariRex` or a project-level import, but I need to check that. I also need to confirm that no other `DocumentSettings` in scope makes the short name ambiguous. If `BrariRex` isn't imported, something outside this method has to change too. No new test is needed. The build itself shows whether the name resolves.